The visit list view models keep their pagination counter in a private field called `csu`. That name says nothing about what it holds, so anyone reading the paging, refresh or filter code has to trace the field's uses to learn that it is a page index. The counter should be renamed to say plainly that it is the current page. It should follow the underscore-prefixed style of the class's other private fields, with paging behaviour left exactly as it is. The same cleanup is wanted in the sibling visit view models that share the pattern.

In this view model `csu` is an int that is set to 0 when the view becomes active, when a filter is applied and on pull-to-refresh. The scroll-to-bottom handler increments it before calling `GetReportsFilter(csu, _visitFilter)`. It is also passed into `GetInitialData` and `LoadData`, whose parameter is already named `page` in at least one sibling. So it is clearly a page index. The neighbouring fields (`_visitFilter`, `_scrollToBottomCommand`) use an underscore prefix, and `csu` breaks that convention as well as being opaque. I'll rename it to `_page` and replace every read and write. The reset-to-zero, the increment and the call sites keep their values and order, so behaviour is unchanged. I'll keep `_page = _page + 1` rather than switching to `++`.

Other visit view models use the same `csu` field. These are the one calling `GetVisitFilter` and the one calling `GetReceivedReportFilter`. I'm renaming those too for consistency. In the received-report one I'm also renaming a local `mShortVisitsList` in `LoadData` to match the `shortVisitList` name used elsewhere in that class. The field is private, so nothing outside these classes can reference it. The compiler will catch any missed use. No new test is strictly needed, but a test could check that scrolling requests page 1 after activation and that refresh or a filter change resets to page 0.